The scroll-position helpers in the personality editor's text control make their native EM_GETSCROLLPOS and EM_SETSCROLLPOS calls through the `Win32` class. Native entry points should come from a single place, so these calls need to go through the same wrapper the rest of the project uses, with scrolling behaving exactly as before.

Today GetScrollPos builds a `Win32.POINT`, pins it with an unsafe pointer and sends message 1245 (EM_GETSCROLLPOS) to the control's Handle. SetScrollPos sends 1246 (EM_SETSCROLLPOS) with a pointer to the point it is given. Both reach SendMessage through `Win32`. The need is to route native calls through a single wrapper, `NativeFuncs`, which probably has a SendMessage overload that takes an int wParam and an IntPtr lParam. I still need to confirm that overload exists and marshals the same way.

I am only swapping the class that owns SendMessage. The `Win32.POINT` struct stays as the data type, so the memory layout the control writes into does not change. The message numbers, the wParam of 0 and the unsafe pointer handling also stay as they are. Other callers of `Win32.SendMessage` in other files probably need the same swap. A test should check that reading the scroll position, editing, and restoring it keeps the view where it was.